The MState setter on the station UI control is meant to be callable from PLC or worker threads. It writes the dependency property on the calling thread, though, and that thread does not own the control. Setting the state from a background thread should be reliable. The stored value and the start button should both change on the UI thread.

Right now the setter calls SetValue(xStateMachine, value) directly on whatever thread calls it. Only after that does it hop to btnStart.Dispatcher.Invoke to read MState back and update the button and the state mirrors. A dependency property belongs to its dispatcher's thread, so a PLC or worker thread calling SetValue probably hits the cross-thread access check. That defeats the point of the Invoke block, which only guards the button and state-mirror updates. The fix is to move SetValue inside the dispatched action, ahead of the switch. The value is then written and read back on the same thread. Because Invoke is synchronous, the caller still blocks until both are done. Called from the UI thread, Invoke runs inline, so nothing changes for that path.

I keep the read-back through GetValue inside the action. A state outside the four handled cases is still stored and still leaves the button unchanged. The doc comment needs to say that both steps happen on the dispatcher. The sibling control has the same setter shape, so it gets the same change and comment update. A test should set MState from a background thread and assert that no exception is thrown. It should also check that the button state matches once the call returns.